In the invoice-building routine of CallerForm, the number of line items is held in a one-letter local named `n`. It is used throughout the method: row copying, the item loop, the total row, the SUM ranges, the fit range and the page break. A reader has to trace it back to `parts.Length - 1` to learn that it means "how many items follow the customer name." The local should get a descriptive name so the row arithmetic reads on its own. The generated report must not change in any way.

The method splits its input into `parts`. The first element is the customer name and each later element is an item in colon-separated form. It stores `parts.Length - 1` in `n` and then derives every item-dependent position from it. That covers `RowInsertCopied(6, n - 1)`, the loop bound, the total row at `6 + n`, the SUM ranges ending at `5 + n`, the fit range `A6:A` + `(5 + n)`, and the break at `7 + n`. The name `n` says nothing about what is counted. With offsets like 5, 6 and 7 mixed in, it is easy to confuse it with a row number or an index. The loop already uses `row = 6 + j` for that, which adds to the confusion.

I am naming it `itemCount`. That is what it is: the count of item entries after the customer element. A longer name such as `itemRowCount` would also fit. But the value is counted in items, and rows follow from it through the fixed offsets. So `itemCount` keeps the offset expressions readable as "first item row plus count." I am not pulling out named constants for 5, 6 or 7 here. The cell addresses "D6", "E6" and "A5:E5" are also hardcoded around these calls. Extracting only some of the numbers would make the code less consistent, and that is a larger change than this one.

Every use must be renamed, or the build breaks. Missing one is not possible silently, because `n` would no longer exist. I also need to check that no other local or lambda in the method already uses `itemCount`. The loop variable `j` and `row` stay as they are. Behaviour is identical, including the edge cases already present. With a single item, `RowInsertCopied(6, 0)` is still called with zero. With no items at all, the count is zero, so that call gets -1 and the SUM range becomes `D6:D5`. I am not changing either case here; they deserve separate attention if they matter.

For verification, the `Check("invoice " + parts[0])` output for a few inputs should match what it produced before. Useful inputs are one item, several items, and a case where the total row and page break land at the expected rows. Comparing the generated workbook cell by cell, including formulas and formats, would confirm the rename changed nothing.